Blending bone rotations by weighted average gives wrong orientations: even averaging two rotations about the same axis does not return the rotation halfway between them. Animation blending relies on this, so equal-weight blends of simple turns should produce the expected in-between turn.

In AnimationUtils, weighted_average_rotations builds, for each joint, a weighted sum of each sample rotation's outer product with itself. The averaged quaternion is then probably read out as the dominant eigenvector of that 4x4 accumulator. The matrix is currently filled in W, X, Y, Z order, while the read-out probably treats the four components as X, Y, Z, W. If so, the vector that comes back has its components shifted, and the resulting rotation is scrambled instead of the average. The smallest fix is to fill the accumulator in X, Y, Z, W order so it matches that read-out. Reordering the extraction instead would mean touching the eigen solver and its conversion back to a quaternion, which is more work for the same result. The outer product is still symmetric, and q and -q still give the same matrix, so sign flips between samples still cancel out.

For the test, I average two single-joint poses that turn 0.5 and 1.5 radians about UnitZ, with weights of 0.5 each. I pass a one-element float4x4 accumulator and check with QuatToScaledAxisAngle that the result is 1 radian about Z, within 1e-4.